The arena's turn rotation for general-skill casting gets stuck. When the hero whose turn it is is not running arena-auto AI with a controller, for example because it was switched to another AI mode, the rotation never moves past it. From then on no other hero in the battle gets its turn to be freed for general skills. The rotation should keep cycling on every timer tick and skip such a hero, so the remaining arena-auto heroes still take their turns.

Right now OnTimer does everything inside one guard: it checks that the hero at m_nCurCastIndex has AiType EAT_ARENAAUTO and a non-null ArenaAutoAiCtrl. Only then does it set OnlyCastGeneralSkill back to true, advance the index modulo m_oBattleHeros.Count, and clear the flag on the next hero if that hero qualifies. When the current hero fails the check, nothing happens, and every later tick finds the same index and fails again. The rotation is then stuck for good on a hero that can't take part.

I'll keep the "hold the current hero" step inside the guard, since touching the controller needs it to exist. The index advance and the release of the next hero move out of the guard so they run on every tick. A non-qualifying hero is then neither held nor freed, and its turn just passes on. I'm not writing a loop that searches for the next qualifying hero. That would let a tick jump over several heroes and change the pacing, and a simple step per tick keeps the timing predictable. One edge case: if no hero qualifies, the index still cycles harmlessly. An empty m_oBattleHeros would still fail on the indexing and modulo, the same as today. A test should pin down that with three heroes where index 1 is not arena-auto, the index goes 0, 1, 2, 0 over successive ticks. Hero 1's flag stays untouched, and hero 2 gets OnlyCastGeneralSkill set to false when its turn comes.